The test for deleting an epic from its editor in the project planner sets up its epics in a way that does not match how users create them. It writes the epic records straight into storage before the hub host exists, so the setup skips the real create path and the notifications that come with it. The test should create epics through the same API the app uses, and it should confirm that the editor has opened in a way that holds up reliably.

Right now the test saves the project, then saves both "Intake" and "Scratch" epics with the generic Save helper as raw JSON, and only after that starts HubHost(). So the epics come from direct persistence rather than the project API, and any hub traffic that creation would produce happens before a hub exists. I want the hub host started first. Then each epic is posted through the injected HttpClient to api/Project/CreateProjectEpic with a ProjectEpicEditModel carrying Name, ProjectId and DisplayOrder, so setup goes through the real create endpoint with the hub already listening. That needs the System.Net.Http.Json using for PostAsJsonAsync. The project itself can still come from Save, since the planner only needs it to exist.

After clicking the "Edit Epic" icon, the test currently waits for an input whose value attribute is "Scratch". That depends on how the editor binds its field, and it may not show up as a value attribute. I'll wait instead for the "Epic Name" label to appear in the planner markup, which shows only that the editor opened. I don't check the responses of the two posts. If the Scratch post fails, the later wait for the "Scratch" heading fails anyway. The rest stays as it is: the test clicks Delete, confirms OK in the message box host, and still checks that the epic leaves the planner at once.